Code reads the current platform through several differently named members on SDKTools: m_sPlatformId, platformId, platform, channelID and currentPlatformState. Every caller, including the unzip states' version key, should read one consistent platform identifier so platform checks stay coherent and maintainable.

In UnzipAskPwd the password request key is built as m_sLocalVersion plus "|" plus SDKTools.m_sPlatformId, the same format UnzipAskVer sends. The constructor casts the FSMState member logic to UnzipControl. The platform is being consolidated onto SDKTools.platformID, and the base state's owner reference is now reached through control. So both references here have to move. The new UnzipEnter and UnzipEnd states already use control.

The key must stay in step with UnzipAskVer, so I change both together and leave the "<localVersion>|<platformId>" shape alone. UnzipCheckApp and UnzipDownRes need the same constructor change, and UnzipCheckApp also passes the platform to AppStoreCtrl.SetCurPlatformId. The UI, chat, exit and share callers compare the platform against integers such as 42, 61 and 48. Whether platformID's type works both in that integer comparison and in string concatenation still needs a look. A test should pin down that the password and version keys come out identical for the same platform.